Two config settings have the wrong default. The maximum tree count for Hashirama's Deep Forest and the per-shuriken monster damage for the Shuriken Shadow Clone both take their default from the settings-version number instead of a real gameplay value. Their defaults are meant to be 12. As things are, the defaults move whenever the settings version is bumped. A fresh config can then spawn an odd number of trees or deal odd shuriken damage. Both defaults should be fixed at 12 and stay there.

Right now HashiramaForestTrees and HiruzenShurikenEnemyDamage are bound with CurrentSettingsVersion as their default. Every other nearby setting uses a literal, such as 60f for recharge, 22f for range, 15 for tangle damage, and 5 and 25 for the shuriken player and prop damage. The constant is probably meant for tracking config migrations, not gameplay tuning. Both bindings look like a slip where the wrong identifier got pasted in. If the constant happens to equal 12 today, nothing looks wrong yet, but the next version bump would quietly change tree count and shuriken damage for anyone who gets a fresh config.

The fix is to give both bindings the literal 12, the same way their neighbours are written. I don't want a new named constant for this. No other setting in these sections works that way, and a literal keeps the default separate from versioning. The type has to stay int so the binding keeps the same ConfigEntry type. I should check what CurrentSettingsVersion is and whether any migration code resets values that match the old default. If it does, existing configs may be affected. Users who already have a saved config keep their saved value either way, so this only changes new or reset configs. I should also search for any other Bind call that passes CurrentSettingsVersion where a gameplay number belongs.

A test should bind a fresh config and check that Trees and EnemyDamage both default to 12. It should also check that they stay 12 when CurrentSettingsVersion changes, which pins the decoupling in place.